The UML type and EA table enumerations are named inconsistently. Some UML members carry a "Uml" prefix, others are all caps, and the interface kinds don't follow the naming used elsewhere. EA table members mix styles too, instead of matching the real EA table names such as t_object. This makes the converters harder to read and easy to get wrong. The enumeration members are being renamed to one consistent scheme. The CodeBeamer converter, like the EA and MyUml converters, must use the new names and keep producing the same placeholder models, packages and association end properties.

In the CodeBeamer converter, MakeReferencesPlaceholderElement takes a UML type from AllUmlTypes. It uses AllUmlTypes.UmlModel for the implicit model root and for the alias model element that holds external references. It uses AllUmlTypes.UmlProperty for the source and target ends built for each relation, and AllUmlTypes.UmlPackage for the placeholder grouping package. Once the enumeration is renamed to Model, Property and Package, these references no longer compile. The EA and MyUml converters are being updated the same way, for example PORT and PROPERTY become Port and Property, and EaTable members become t_xref, t_attribute and t_objectproperties.

I could leave the old names in place as obsolete aliases next to the new ones. That would make this file compile untouched. But two names for one value is exactly the drift this cleanup removes, and an enum alias with the same underlying value gives ambiguous ToString results. So I update the call sites directly. The arguments otherwise stay as they are: the identifiers, names and the final boolean passed to each call do not change.

The risk that needs care is string identity. This file already compares targetUmlType against AllUmlTypes.UmlAggregation.ToString() and UmlComposition.ToString(), so enum names do leak into strings. Those two members keep their prefixed names here, and I leave them alone. Whether that is intended in the rename scheme still needs a look at the enumeration. If MakeReferencesPlaceholderElement, or the exporter further down, writes the enum name into meta info, then the placeholder elements will now carry "Model", "Property" and "Package" instead of the prefixed names. I have to check every consumer that parses those type strings, and any stored or expected output, to confirm it accepts the new spelling. The same question applies to EaTable values serialized via ToInvariantString.

Tests should pin down four things. The implicit model root and the external-references alias element come out typed as a UML model. The placeholder grouping package is typed as a package. Both association ends of a relation are properties flagged as association ends, and the composite handling for aggregation and composition targets still applies. A round trip through the exporter should give the same type strings that downstream readers expect.